Posting a Z-report fails when some table rows leave the store empty, meaning "use the header store", and other rows explicitly name that same header store. Both groups mean the same store, but the document does not post and no stock is written off. Such a Z-report should post normally, with all those rows treated as sales from the one header store.

Right now the posting code builds its set of stores from the raw "Склад" values in the table, so zero and the header store code are two separate entries. In the loop, zero is mapped to the header store only when the local `st` is computed. That means both iterations produce the same `st`, and `banksConsumptionActions.Add(st, ...)` throws on the duplicate key. The existing comment already notes this collision. Also, the row filters compare the raw row store against the group being processed, so a zero row only matches the zero group.

I want to normalize zero to the header store when building the set. Then the header store appears once and no second key can collide. The row filters then need to apply the same fallback, comparing against `doc["Склад"]` when the row value is zero. Otherwise, zero rows would match no group once the zero group is gone. This has to happen in both loops that skip rows from other stores: the sales loop and the later loop that skips services. I prefer this to guarding the dictionary insert or merging the lists, because those would still process the header store twice. The obsolete comment goes away.

The test posts a Z-report with one row left empty and one row naming the header store. It asserts that posting is not cancelled and that the remaining stock reflects both rows. Starting from the fixture's stock, 3 units are sold, leaving 7.